The host cannot play the tutorial's first chapter, which is the first battle. The battle scene it builds is missing the parts that the real scene provides. Its first camera move needs the map's tile grid, so the chapter stops before the player can do anything. The battle scene should be complete enough that a new player can walk through chapter 1: confirm the advisor's dialogs, tap the unit button, tap the spawn tile, pick and confirm a destination, and attack the first tower until it falls. This matters because the tutorial is the first thing a player sees, and it needs end-to-end coverage.

Right now `Gameplay` roots a `GameplayView`, a `NavigationHandlerView`, a `GameStateManager` followed by an `AnimationManager`, and a `MapManager` whose `mapView` object gets only a `MapView`. It also roots a `CameraManager` rig with the camera, the combat and action camera views and a shake. The summary says why this falls short: the map view's mediator is bound through `IMapView`, the map is never filled with its 3D objects, and the battle runs only on the signals that mediator would send. The tutorial test states the consequence directly. Chapter 1's first camera move needs the tile grid, so the chapter cannot be walked.

Once the map is actually built, probably with other changes letting the mediator run and the bundles supplying blank placeholder prefabs, the scene has to provide whatever that building and the chapter's steps touch.

The tutorial panel's tap areas and buttons need somewhere to live, so I root a `CanvasView` with a `RectTransform`. Tapping the spawn tile relies on a raycast hitting something, so the `SpawnTilePrefab` template gets a `BoxCollider`. The spawn zones are animated, so a `SpawnZonesAnimator` goes on the map view object.

`MapManager` also places rocks and walls from its `RockPieces` and `WallPieces` lists. I fill those with the pieces the scene lists: a 1x1 rock, a 2x1 wall and an L-shaped corner. Each one carries its name, which is the asset placed for it, and its footprint. A small helper creates each `RockPieceConfig`, sets `Height` from the first dimension of the `UsedTiles` array and `Width` from the second, and keeps the array. This keeps the three definitions readable, and it keeps the row/column orientation consistent in one place. The wall is the case where getting that orientation wrong would show.

The camera is a subtler problem. The tutorial's camera moves ask for a specific zoom, and `CombatCameraView` reads its zoom range from its configuration asset, which is empty on a bare component. I give it a single `Properties` set with `targetAspectRatioFactor` 1 and `zoomDefault` 139, the middle stage. With one set and an aspect factor of 1, the target aspect alone scales the zoom range, so the move behaves the same on any screen size the host runs at. Adding several aspect-specific sets is unnecessary for this purpose and would make the outcome depend on the window.

Ordering matters too. Today the state manager is rooted before the animation manager, so it probably updates first. A state commit can start the next animation, and if the animation manager then updates in the same frame, or in the wrong order, a step can stall or skip. I root `AnimationManager` first and leave a comment explaining why, because nothing else in the code makes this dependency visible.

The test should pin down the whole walk. It should reset the tutorial if chapter 1 is already finished, so it plays as a new player. It should tap "InteractionButton" or "ButtonOk" at a human pace and check that the navigation step IDs are reached in order. Then it should confirm that the chapter moves on past the first tower, that one of the level's two towers remains on the map, and that exactly one unit is spawned. The later steps of chapter 1 need a level laid out for the tutorial, so the test stops at the first tower. The ordering of animation and state, the collider and the camera zoom each show up as a stall at a specific step, and the failure message should name the last step reached.